Setting the reference PST curve with nothing selected in the curve list crashes with a null reference instead of telling the user. When no curve is chosen, no operation should be sent to the device, and the usual "set reference PST curve failed" message should appear.

In this handler, while the `SetReferenceXTERS232PSTCurveOperation` control definition is built, the code calls `cmbCurveList.SelectedValue.ToString()` directly. The existing comment even admits that this throws when there is no selection. So an empty combo box, or one the user has not picked from, raises a `NullReferenceException` instead of a message. The fix is a guard just before `_WidgetController.ExecuteOperation`. If `SelectedValue` is null, it shows `res_SetReferencePSTCurveFailed` through `VAMessageBox.Show` with the information icon and returns, which matches the early return a few lines above.

I reuse the existing failure resource rather than adding a new string, so no resource files need to change. Disabling the button instead would need state tracking elsewhere, and it would still not protect the handler itself. A test should pin down two things. With no selection, the operation is never sent and the failure message appears. With a selection, behaviour stays as it is now.